The attributes on the Swarm shadow and state classes in Sdk.Ebx (CrowdPlacementDataStaticState, CrowdPlacementDataDynamicState, CrowdPlacementDataShadow and related types) are all written as global::HashAttribute, global::EbxClassMetaAttribute, global::GuidAttribute and so on. That ties every class to those attribute types sitting in the global namespace and makes the declarations noisy to read. The attribute references should use the plain names and resolve through normal lookup, while every class keeps exactly the same attribute values and metadata. Type references in property and field declarations should stay as they are.

Right now every class and property in these Swarm types has three attribute lines, and each one starts with global::. On CrowdPlacementDataStaticState that means the class-level EbxClassMetaAttribute with size 16 and alignment 8, the GuidAttribute and the HashAttribute, plus a HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of PlacementFlagsData, PlacementData, QuatData, FieldFlagChanged0 and CrowdHandle. The global:: prefix forces the compiler to look for those types only in the global namespace. It never consults usings or the enclosing Sdk.Ebx namespace. That is the rigidity I want to remove, and it also clutters a file that is mostly metadata.

The fix is to drop the global:: qualifier from the attribute names only. I'm keeping the Attribute suffix and every argument exactly as written. That includes the casts like (ushort)34 and (byte)8, the offsets 0u, 8u, 16u, 24u and 26u, the typeof arguments, the true/false array flags and the trailing type codes. The field indices stay too, including the odd ordering where CrowdHandle has index 0 but the highest offset. Only the name lookup changes, so reflection over these types should see identical values.

I considered stripping global:: everywhere in the file, including global::Sdk.Ebx.CrowdHandle and global::System.Collections.Generic.List<...>. I'm not doing that. The property and field types are fully qualified for a reason, which is to avoid clashes with similarly named types. The request is only about the attribute references. I also considered shortening HashAttribute to Hash and so on. That would be a pure style change on top, and it makes searching for usages harder, so I'm leaving the full names.

The main risk is ambiguity once the names resolve normally. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any of these files, or a global using, brings that namespace in, [GuidAttribute("...")] becomes ambiguous or quietly binds to the wrong type. HashAttribute and FieldIndexAttribute are generic enough that a collision elsewhere in the project is also possible. I still need to check which namespace these attribute classes actually live in. I also need to check what usings apply here, and whether the attributes still resolve from inside namespace Sdk.Ebx without any new using directive. If they live in the global namespace, unqualified lookup from Sdk.Ebx still reaches them.

This is not one file. The dynamic state, CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, CrowdPlacementDataShadow and AIValronoDef all carry the same pattern, and probably more Swarm classes do too. They should all change together so the codebase doesn't mix both styles. Whatever produces or maintains these class files should probably be updated too, so new classes follow the same form. That needs a look.

A test should pin down that the attribute metadata is unchanged. Reflecting on CrowdPlacementDataStaticState should still give EbxClassMetaAttribute with (34, 8, 16, "Swarm"), the GUID 16ba435f-a52d-fe3b-ccb2-e15ea5149166 and hash 1547828542. The attribute type it finds should be the project's own GuidAttribute, not the interop one. Per property, the test should check CrowdHandle's field index 0 and offset 26u, and PlacementFlagsData's index 3 and offset 0u with element type CrowdPlacementFlagsDataShadow. Similar spot checks on the dynamic state and one of the one-byte shadow records would confirm the rest of the set compiled against the same attribute types.